The IAP_START and IAP_VERIFIED analytics events currently record the whole purchased item object instead of its identifier. That makes purchase reports hard to read and join with other item data. Both events should carry the item's ID, as the other item-related events probably do.

Right now LogIAPStart and LogIAPVerified hand the GCGameItemBase itself to Log as the second argument, along with the price string, origin, price and currency code. Whatever Log does with a plain object, probably a ToString or a serialization, the event ends up holding the item reference and not its ID. Analytics needs a stable key. Since GameItemsConfig and CosmeticsUILibrary now look up items by ItemID, the string ID is the natural value to send.

The fix is to pass a_item.ItemID in both methods. I'm not changing the method signatures, so callers keep passing the item and nothing else has to move. I will also check that Log's string overload doesn't change the argument layout. One edge case is a null a_item, which would now throw. Callers in the purchase flow should always have an item, but I'll check that. A test should log both events for a known item and assert the recorded payload holds its ItemID.